On the pause save page, the save button misbehaves. After saving under a new name, or after cancelling the confirmation dialog, it comes back disabled. Only an overwrite comes back enabled. While the dialog is open, the periodic recheck can re-enable the button behind it. The button should always match current availability, so players can save again without retyping the name.

Right now `UpdateActive` calls `UpdateInputTimer` before the early return for an entered `CIViewDialogConfirmation`. That means the periodic tick still runs `RefreshSaveButton` while the dialog owns Confirm input, and it can flip `buttonConfirm.available` back on underneath the dialog. I'll move the timer call after the dialog check so nothing rechecks availability while the dialog is up.

The fresh-name branch of the availability check also sets `saveAvailableLast = false` even though it enables the button. `ConfirmSaving` and `CancelSaving` restore the button from that flag, so a new-name save or a cancel leaves the button disabled. Setting the flag to true there makes the restored state match what the check decided.

The stale result can also stick. `saveNameCheckedLast` probably lets `RefreshSaveButton` skip the work when the name hasn't changed. So the timer tick and the Confirm handler's "recheck first" would reuse an outdated answer after the game state changes. I'll clear `saveNameCheckedLast` in both places so those paths really re-evaluate, instead of dropping the cache everywhere and paying for the check on every hover.

Tests should cover these cases:
- Saving under a fresh name leaves the button enabled afterwards.
- Cancelling the dialog restores the button to enabled.
- The button is not re-enabled while the dialog is open.
- Confirm with an unchanged name still notices a state change that makes saving unavailable.